The clan-creation popup subscribes to the platform soft keyboard's show and hide events but never unsubscribes. After the popup is disposed, the platform's SoftInput still holds references to it. This keeps the popup alive in memory and lets stale instances keep reacting to keyboard events. Disposing the popup should fully release it from SoftInput.

Right now the popup's setup attaches two anonymous lambdas to `Game.Platform.SoftInput.ShowingKeyboard` and `HidingKeyboard`. Each lambda sets `_isKeyboardOpened`. A lambda like that captures `this`, and the code keeps no reference to the delegate, so nothing can ever pass it to `-=`. The existing comment even says these handlers are never detached. Every popup that gets created and disposed therefore stays reachable from SoftInput. The old popups also keep flipping their flag whenever the keyboard shows or hides.

I'll turn the two lambdas into instance methods. That gives a stable delegate identity, so the same method group can be removed in `Dispose(bool)`. I'll put the removal inside the `disposing` branch, next to where `_zoomInEndEvent` is already removed from `_nameFieldZoom` and `_descriptionFieldContainer`. Keeping the lambdas in fields would also work, but methods are simpler and match the existing pattern.

I'll update the comment so it reflects the new behaviour. A test should dispose the popup, raise both SoftInput events, and check that the popup no longer reacts. Ideally it also confirms the instance can be collected.